After a player pays the entry fee and starts a game from the main hall, the server records the XP gain, but the local wallet's XP and level are never updated. The client should reflect the new XP and level right after entering a stage, and a test should confirm it.

Today MainHall.OnXP copies playerLvl and xp from GameServer.playerStats into MjSave.instance only when error is not null. That means the copy happens on failure and is skipped on success. The server-side GameServer.account.xp gains 40 when a stage is entered, but MjSave.instance.xp stays stale, so the client shows the wrong XP and level until something else refreshes it. The fix is to invert the condition so the stats are copied when the callback reports no error. This also stops the code from reading playerStats in the error case, where it is probably not valid.

The existing test StageSelectPaysEntryAndStartsTheGame already checks that the account XP goes up by 40. I'll also record MjSave.instance.xp before tapping into the stage, and assert that it rises by 40 as well. The cast to int is needed because the field is a safeInt. Level is not checked by this test. Engine.errors should still be empty.